The IWebClient code uses unclear or misspelled local and method names, such as url2, oTemp, val, flag and the misspelled broswerForm. These make the browser, query and server-config code harder to read. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the ExtendedWebBrowser constructor, the URL resolved from the tag is held in a variable called url2. The name says nothing about where the value comes from, and it sits right beside the url parameter, so the two are easy to confuse. The value is used twice: in the blank check before the cookie is set on the blank page, and when the real Uri is assigned. I'll rename it tagUrl, after GetUrlFromTag, and update both uses. The check stays a Trim comparison against the empty string, so the logic does not change.

The same cleanup covers the related files. broswerForm becomes browserForm, and because the method is internal, its caller in WebApp and any other callers need updating or the build breaks. oTemp and oTempResult become queryResult. In the server lookup and SetAttribute, val becomes serverName and flag becomes found. These are pure renames. The checks are a successful build plus the existing behaviour: the page loads with its cookie, and attribute lookups still match case-insensitively.